The PlayReady iterable classes and other Media projections can't obtain the IID for generic collection interfaces such as IEnumerable of IPlayReadyDomain. They name a generic member on ABI.InterfaceIIDs that doesn't exist. Activation should use the correct IID so these types build and construct properly.

PlayReadyDomainIterable's private constructor passes `in global::ABI.InterfaceIIDs.IID_System_Collections_Generic_IEnumerable<Windows_Media_Protection_PlayReady_IPlayReadyDomain>` to the base constructor. That reads like a generic field, but IIDs for generic instantiations aren't known in the projection assembly. They live in the interop assembly. MediaPropertySet already handles this with an `extern static ref readonly Guid` accessor whose parameter is tagged `UnsafeAccessorType("ABI.InterfaceIIDs, WinRT.Interop")`. I'll follow that pattern and call `IID_System_Collections_Generic_IEnumerable_IPlayReadyDomain_(null)` with `in`. The null works because the accessor targets a static member.

This class still needs that accessor declared with the matching name and attributes. I haven't checked whether it exists yet. The sibling iterables (secure stop, license) and MediaPropertySet need the same swap. The places that call `As<T>()` should move to `As(in IID)` with the non-generic IIDs. A test should construct each iterable and confirm it enumerates, which proves the IEnumerable IID resolves correctly.